The admin zone-mapping view has a few names and hard-coded strings that make it harder to read and maintain. The local holding a camera count is called as if it held the selected cameras. The map-response handler calls its payload a "collection" when it is a response object. The map request/response message ids are typed inline as quoted strings in three places, including a log message. I'd like this cleaned up to match the naming pass going on in the other admin screens, so the code says what it means and the message ids can't drift. Nothing visible to users should change.

Right now, when the view adds a new zone mapping and when BuildListView rebuilds the list, the third column is filled from a local called selectedCameras. That local holds the number of the mapping's cameras whose parsed id is in allCameraIds, turned into a string, and it is used as both the Name and the Text of the sub-item. Nothing about it is "selected". It is a count, so I'll call it cameraCount in both places. Keeping the two spots word-for-word alike also keeps the existing comment true, the one saying the add path counts "as in BuildListView".

GetMapResponseHandler casts message.Data to MapResponseData and stores it in a variable named collection. Then it reads collection.MapCollection, which reads as if a collection had a collection inside it. Naming the variable mapResponseData after its type clears that up. The handler itself stays as it is: it still appends to maps through BeginInvoke so the list is changed on the control's thread, and it still returns null.

The bigger issue is the message ids. "Server.GetMapRequest" appears as a literal in TransmitMessage. "Server.GetMapResponse" appears as a literal in the CommunicationIdFilter registered in the setup that calls MessageCommunicationManager.Start and then Get. The log line also interpolates a string literal, {"Server.GetMapRequest"}, which is a roundabout way of writing fixed text. If the server-side name ever changes, or someone mistypes one of these, nothing fails at compile time. Requests would go unanswered, or the response filter would never match. I want to use the shared id constants, MessageId.Server.GetMapRequest and MessageId.Server.GetMapResponse, in all three places. I'd rather reuse a central definition than add a private constant in this class, because the ids have to agree with whatever the server side uses. I still need to check that these constants exist where this file can reach them, and that their values are exactly the current strings. If they aren't, this stops being a pure rename and changes what goes over the wire.

The using directives and the rest of the file should stay as they are, as long as the constants are already in scope. If they aren't, the file needs the right namespace import. The related admin files are getting similar renames in the same sweep: condition variables, the ratio locals in the preview code, and handler names in the designer. I'll keep this file to names and id references only, with no logic changes, so it's easy to review alongside them.

One subtle point is the log message. With the constant interpolated, the text should come out exactly as before, "Failed to send Server.GetMapRequest message.", followed by the exception. That only holds if the constant's value matches, so it depends on the same check as above.

A test should pin down three things. The request is transmitted with the id string "Server.GetMapRequest". The response filter is registered for "Server.GetMapResponse". The handler appends the response's MapCollection to maps. For the list view, a mapping with some cameras in allCameraIds and some not should show the same count string in the third column after BuildListView as after adding it as a new mapping.